Axes drawn "right side up" come out inverted. Screen pixels grow downward, yet an upright 0..1 axis over pixels 0..100 puts 0.2 at pixel 20, so high values land near the bottom. An upright axis should show its high end at the top. Only an axis marked upside down should put low values there. Without this, plots read backwards and pointer hits land on the wrong trace.

The axis tests pin the backwards behaviour. fred is built with the orientation flag true (right side up) and derf with false, both over 0..1 and pixels 0..100. Today fred.Pixel(0.2) is expected to be 20 and fred.Value(20) to be 0.2. That treats pixel 0 as the low end even though pixel 0 is the top of the screen. derf mirrors this, with 0.8 at 20. The mapping behind Pixel and Value probably runs the wrong way for the upright case and needs a look. I could flip the flag passed to Make at each call site instead, but then "true" would no longer mean right side up, which defeats the name. The mapping itself should change so an upright axis puts its high end at pixel 0.

The tests then become: fred puts 0.2 at pixel 80, derf puts 0.8 at 80, fred.Value(20) is 0.8, and derf.Value(20) is 0.2. The class summary should describe this flip. Pixel and Value must stay inverse to each other in both orientations, and the endpoint tests such as Value1 and Value4 need a check. The document tests built on these axes also move. At x 37, trace b (1.0) now sits at pixel 0 and trace a (0.0) at pixel 100. So the TraceAt expectations swap, and Vertex for trace b becomes (37, 0).